The single-line text item no longer builds alongside the other geometry items. It lacks the raw-data import entry point (taking a tps.ie.DexData pointer) that every sibling item now has, and a way to turn the text into a Label. Its export also still expects the old relation-result type. The text item needs to match its siblings so the geometry project compiles and export keeps working.

Right now the class supports names and notes and has an export path. That path assigns the text geometry, calls exportSymbology so symbology lands on the new geometry, stores GeometryAlgo.AddECRelationInstance's result as a SchemaRes, and passes it to CreateInstances. Every sibling item (polygon, arc, line string, surface patch, terrain surface, polyline proxy) is gaining an unsafe Import(tps.ie.DexData*). That is probably an interface requirement, so this class must add one too. I'll give it the same body the siblings use: it throws NotImplementedException. That keeps behaviour consistent instead of quietly doing nothing. I'll also add a static toLabel(SingleLineText) with the same throwing body, and put both in the existing region next to setNotes.

On export, AddECRelationInstance probably returns IECRelationshipInstance now. I'll declare the local with that type rather than var, so a type mismatch is obvious. I still need to check that CreateInstances accepts that type. The unsafe member also needs unsafe compilation enabled, which the siblings already depend on. A test should check that the project compiles, that Import and toLabel throw NotImplementedException, and that export still produces instances with symbology applied after the geometry.